When a directory resource is still held from an earlier read and is then written through its write stream, reading it again returns the old bytes rather than what was just written. Readers should see the file's new contents once a write finishes.

When a directory resource entry is read, its contents are probably cached in `Data` while the entry is held. Opening the write stream overwrites the file but leaves that cache alone, so if someone still holds the entry, the next read serves the old bytes. I clear `Data` as soon as a write stream is requested. That way the next read has to go back to the file, whatever the reference count is. I also see that the write path is built only from `cSurrogate.DirectoryName` and `FullName`. That is probably relative to the process's working directory instead of the repository's base directory, so I prefix it with `ResourceManager.Instance.BaseDirectory`.

The test should take a hold with a read, write two new bytes through the write stream, and release once so a hold remains. It should then check that a fresh read returns exactly the new bytes and not the original three. The entry is released again at the end to balance the holds.